The session-state class in NordeDex is named just `c`. That single-letter name tells a reader nothing and is hard to search for. Every place that reads the session object from `GlobalSessionState.Get` uses this name. It should have a meaningful class name, with behaviour left exactly as it is.

In this file, three methods get the session the same way: `GlobalSessionState.Get as c`. They then use `cSystem_g.cConfig_i` to populate the Länder list, read the formatting country, or set the formatting country. The class `c` derives from `GlobalSessionState`. It holds `cSystem_g` and `sErrorSql`, and it is what a new session gets as its session object. Only the name is the problem. I want to rename the class to `Globals` rather than add an alias or a wrapper type. A second name would leave `c` in circulation and keep the ambiguity. The rename has to reach everything that names the type: the `as c` and `(c)` casts, the fully qualified `NordeDex.c` casts, the `Glb` extension method, the `CurrentSession` property, and the Global.asax code-behind.

The class carries `[MobileState]` and `[Serializable()]`. Session state that has already been serialized under the old type name probably won't deserialize after the rename, so live sessions may need to be dropped at deploy. If `GlobalSessionState` or its configuration names the concrete session type as a string, that still needs a look. Here the `as` casts would quietly produce null if the type did not match, and the code would then fail with a null reference. A test should check that `GlobalSessionState.Get` really returns a `Globals`, and that `PopulateLaender` and `SetFormatierungLand` still work through it.